The static total helpers for an own-issued invoice (freight, discount, insurance, IPI base, IPI, PIS base) accept an optional entity manager. When a caller leaves it out, each helper creates its own manager and never disposes it. Every such call leaves a manager, and probably its database connection, open until the garbage collector gets to it, which can drain the connection pool under load. The helpers should release any manager they create as soon as the query is done. A manager passed in by the caller must stay owned by the caller and must not be closed.

Right now each of GetTotalFrete, GetTotalDesconto, GetTotalSeguro, GetTotalBaseIpi, GetTotalIpi and GetTotalBasePis begins with `em = em ?? EntityManagerHelper.CreateEntityManager(typeof(PelnoDexEntity))`. Then it builds a DBSelectQuery against NotaFiscalPropriaItemVO and runs it through `em`. The comment on GetTotalFrete admits the problem: the manager created for the null case is not inside a using block, so the method never disposes it. The helpers are static and probably get called often, once per invoice recalculation and maybe once per total. Each call without an argument leaks one manager and whatever connection it holds.

The cause is that one variable holds two different kinds of object. After the coalescing assignment, the code can't tell a borrowed manager from one it owns, so it can't decide whether to dispose. Wrapping the whole body in a single using would be wrong, because that would also dispose a manager the caller passed in. A bool flag with a try/finally would work. It adds ceremony to six methods, though, and it's easy to get subtly wrong.

What I'll do instead is split the two cases at the top. If `em` is null, I open a fresh manager in a using block and call the same method again with that manager, returning its result. The recursive call takes the non-null path, runs the existing query logic unchanged, and returns. Then the using disposes the manager, even if the query throws. If a manager is passed in, the method runs exactly as it does today and never touches its lifetime. The recursion is at most one level deep and the query body stays in one place. The type parameter to CreateEntityManager stays `typeof(PelnoDexEntity)`, so the database target is unchanged. I'll also rewrite the comment on GetTotalFrete so it describes the new ownership rule instead of the leak.

Edge cases: the result is a decimal, so nothing that depends on the manager escapes the using. For freight, the existing COALESCE handling of an empty SUM still applies, because only the manager's lifetime changes. If IEntityManager.Dispose throws, that exception now surfaces where it didn't before. That seems acceptable, but I should check what the implementation does on dispose. The value of `notaFiscalPropria` is passed through untouched.

Other helpers in this file use the same `em ?? Create` pattern, and they should get the same treatment for consistency. Those between the discount and insurance methods still need a look. Callers don't need to change: the signature stays the same, and callers that pass their own manager see identical behaviour. I should scan the rest of the codebase for the same idiom later. That's out of scope for this file.

Tests should pin down three things. First, calling any helper with no manager disposes exactly one created manager, verifiable with a fake from EntityManagerHelper if it allows substitution. Second, calling with a supplied manager never disposes it, and the manager is still usable afterwards. Third, the returned totals are the same as before in both modes, including the zero result for an invoice with no items in the freight case. A test where the query throws should confirm the owned manager is still disposed.